RomSieve has no way to treat a collection as GoodTools-named, so those sets cannot be parsed or filtered under their own convention. When candidates still tie after all the current tiebreak criteria, users also cannot break the tie by the DAT file's path, the DRD path or the DAT name. Both are wanted, and settings users have already saved must keep meaning what they meant.

The naming convention list runs from Auto through MameSoftwareList, and the tiebreak criteria run from None to Name. The doc comment notes that the first member is 0 and is the default for an unset field, and that reordering members changes what an uninitialized setting means. Saved settings probably hold these as numbers. So I add Goodtools after MameSoftwareList and put DatFilePath, DrdPath and DatName after Name, rather than grouping them near related criteria. Every existing member keeps its value, and None stays the unset default.

Adding the members does not make them do anything. Any switch over NamingConvention or TiebreakCriterion needs a Goodtools arm or new criterion arms, or it falls to its default branch. The tiebreak comparer needs real comparisons for the path and name criteria, and I still need to decide how a missing DRD path sorts. The UI needs labels for all four. Code that checks the convention, such as FiltersViewModel comparing against NamingConvention.Mame, needs a look so that Goodtools does not accidentally show the MAME or software-list options. Tests should pin the numeric values of the existing members so that saved settings still load the same. They should also check that the new criteria break ties in the intended order and that Goodtools is handled wherever the convention is switched on.